The paint routine of the thumbnail control and its background thumbnail-loading loop are hard to read and maintain. Their local variables have cryptic names such as wc, hc, x_temp, xc, ct, penTrans, _cRect, iPageNumber, j and memStrArr, which say nothing about what they hold. Anyone fixing layout or selection drawing has to work out from scratch which value is a cell origin, an image inset, the horizontal margin or the first visible page. The locals should have descriptive names so the layout logic explains itself. Drawing, scrolling and loading behaviour must stay exactly the same.

OnPaint lays the thumbnails out in a grid. It works out a horizontal margin that centres the columns in _AvailableWidth. It sets that margin to 0 if it is below -1, and replaces it with -_HorizontalOffset when a thumbnail is wider than the client rectangle. It then walks rows and columns from _FirstVisible. For each cell it loads the image from its stream, centres it horizontally inside the cell and draws it offset by the vertical slack, minus 20. It draws the page number below it and, for _SelectedIndex, fills and outlines the cell. The loop also tracks when the running row position passes the client height minus the horizontal scrollbar, which sets _Clipped. The loading loop computes how many thumbnails fit ((_Rows+1) * _Columns) and the first visible index from _ScrollPosition. It then renders any missing thumbnails until a reload is requested or the worker stops.

The logic is fine. The names are the problem. wc and hc are the top-left of the current cell, x_temp and y_temp are the gaps between image and cell, and xc is the image's drawn x. ct is the horizontal margin, _cRect is the client bounds, and penTrans is not a pen at all but a translucent selection colour. In the loader, j is the first visible index, iPageNumber is the page being checked and memStrArr is just a local alias of _Thumbnails. I will rename these to cellX/cellY, insetX/insetY, imageX/imageY, marginX, bounds, selectionColor and format. In the loader they become first, page, thumbnails and count. imageY is assigned but never used later. The n declared in OnPaint is also unused, and I keep it so the change stays a pure rename.

I am deliberately not restructuring anything, such as extracting a per-cell draw method, hoisting the selection colour to a field, or dropping the needless alias of _Thumbnails inside the loop. Each of those would be a reasonable follow-up. Mixing them in would make it harder to confirm that nothing changed. A rename-only pass is one I can check mechanically, name by name, against every use.

The risks are collisions and shadowing. image as a local sits next to the type System.Drawing.Image. The code always uses the fully qualified type name and C# is case-sensitive, so that is fine. I still need to check that the class has no fields or properties named format, bounds, first, page, count or thumbnails that a local would now shadow in a confusing way. The leading-underscore fields such as _Thumbnails keep their names, so the alias thumbnails stays distinct. I must also make sure every occurrence is renamed consistently, including the DrawString call that uses both image.Width and imageX, and the final format.Dispose().

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Fields such as _FirstVisible, _LastVisible, _Clipped and _ScrollPosition keep their names and their assignments. The exact arithmetic stays as it is: the -1 margin threshold, the -20 vertical offsets, the >= and > comparisons against the client height minus _HScrollBar.Height, and the loop bound _FirstVisible + count.

For verification, the build must succeed with no new warnings, and the rendered control must look the same as before. A useful test paints a control with known thumbnail sizes, column count, scroll position and selected index into a bitmap, and compares it with output captured before the rename. It should also assert _LastVisible and _Clipped for the same setup, plus the set of indices the loader asks RenderThumbnail to produce. The test should cover both the centred-margin case and the case where the thumbnail is wider than the control, which uses _HorizontalOffset.